The terrorist animation controller is hard to read because several of its members have names that say nothing or mislead. The field holding the selected level is called `_wayPoint`. The random idle pick is a field named `a`. The coroutine that waits out the opening grace period is named `Abc`. The blood-splatter spawn also stores its result in a local variable that is never used. I want these cleaned up so the code explains itself, with no change at all to gameplay, timing or which enemies reset their position.

The controller reads `selectedMission` and `selectedLevel` from the `MissionController` singleton. It stores the level in `_wayPoint` and derives `_factor` as the integer product of the two, divided by 3. That factor is subtracted from every random idle delay. The level number is also compared against 5 to decide whether `haveToReset` is cleared for chapter 2 level 5. Nothing about a waypoint is involved, so the name sends a reader looking for path logic that doesn't exist. I'll call it `_levelNumber`, matching the source property. The existing comments about integer division and the chapter 2 level 5 special case stay as they are.

The field `a` holds the result of `UnityEngine.Random.Range(0, 5)`, and an `if` with four `else if` branches compares against it to pick a delay range before `Invoke("CoRoutineStarter", ...)`. Renaming it to `idleChoice` makes those branches readable. I'm keeping it a field rather than turning it into a local. That would be the tidier form, but other code in the class might read it, and I'd have to check first. A pure rename keeps the risk at zero. I'm also leaving the branch structure and ranges alone, including the unreachable final else the comment points out. Restructuring that into a lookup table would be a behavioural-looking change hiding inside a cleanup.

`Abc` is started from the player setup path right after `isPlayerActive` is set. It yields a 2.5-second wait before the idle cycle begins. `StartCyclesAfterGracePeriod` says exactly that. It is started by a method reference rather than a string, so the compiler will catch any missed call site. I still need to grep for a string-based `StartCoroutine("Abc")` or an animation event referring to it, since those wouldn't fail to compile. The same caution applies to `CoRoutineStarter`, which is invoked by string, so I won't touch that name.

In the blood-splatter block, the result of `Instantiate(...) as GameObject` goes into `instancePlayerBloodSplatter`. As far as I can tell it is never used, but I'll confirm the rest of that block doesn't reference it before dropping it. I'll also pass `Vector3.zero` and `Quaternion.identity` instead of building them by hand. Those are identical values, so the splatter spawns in the same place with the same orientation. The `FindGameObjectWithTag("PlayerBloodSplatter") == null` guard and the `_playerManager != null` check are unaffected.

Since this is a rename-only refactor, the check I care about is that behaviour is identical. For chapter 2 level 4, `_factor` should still come out to 2. Chapter 2 level 5 should still leave `haveToReset` false, and other combinations should leave it unchanged. The first idle timer should still begin after the 2.5-second grace period. A hit with no existing splatter should still spawn exactly one at the origin.